Dungeon enemy generation draws its enemy count and its enemy picks from Unity's global random generator. That makes a dungeon's enemy roster impossible to reproduce in tests or outside the engine. Both draws should come from a randomizer the caller controls, with no change to which outcomes are possible.

In SandboxDungeonLogic, two values come from UnityEngine.Random.Range. The first is the number of enemies, drawn between predefined.minEnemies and predefined.maxEnemies. The second is the index into enemiesPool, which is rebuilt for each enemy and sampled with replacement. Because the global Unity generator is shared state, a test cannot seed it independently, so the generated enemies can't be asserted on. I'm switching both calls to randomizer.Next. I still need to check that the method has a randomizer in scope, and I'll thread one through from its callers if it doesn't. The other sandbox files (the bot and helper logic) keep using Random.Range for now.

The bounds must not move. Integer Random.Range and Next both exclude the upper bound, so the count still runs from minEnemies to maxEnemies - 1, and the pool index still covers every entry. I'll update the comment to name Next. If minEnemies equals maxEnemies, a System.Random returns minEnemies, which matches today. An empty pool fails the same way it does now. A test should fix the seed and check two things: the same seed yields the same count and the same picks, and the count always stays within the documented range.